The main menu tests read the coin total and the bonus countdown text by spelling out the full object lookup and GUIText access inline each time. That repetition makes the assertions noisy, and any renamed object has to be fixed in several places. I want these reads to be short and consistent with the rest of the file, with the same checks and the same expected values.

Today the `Coins` property fetches the text with `GameObject.Find("TotalCoinCountTxt").GetComponent<GUIText>().text`. The countdown assertions repeat `GameObject.Find("BonusTimeTxt").GetComponent<GUIText>().text` in full: once in the bonus-collection test that expects "02:00", and twice in the test that sets `BONUS_HOUR_COUNTER_TIME` and expects "01:05" and then "00:00". The file already uses a `Find<T>(name)` helper from `GameTest`, for example for `Mainpagescript` and `ButtonAnimation1`. So the plain Unity lookups are just an inconsistency that makes the assertions harder to read.

I'll rewrite `Coins` on top of `Find<GUIText>` and add a matching static `Countdown` property for "BonusTimeTxt". Then I'll swap it into the three countdown assertions. Both properties are static, so `Find` probably needs to be a static helper on `GameTest`. The non-static `Page` calls it too, so a static method would work from both. I should confirm that before building.

One thing to check is whether `Find<T>` behaves like the inline chain when the object or component is missing. If it throws where the old code returned null or failed later, the error message changes but the tests still fail. Nothing else in the file needs to change, and the expected strings and waits stay exactly as they are. No new test is needed. The existing assertions still pin down the coin total and the countdown formatting, including that it stops at "00:00" once the time has passed.